Test classes each keep their own private helper for putting an open session on the front computer, and the copies differ. One also sets the current session ID and date, records the end-day detail and opening staff/cash. Others only insert a bare Session row or write inline SQL. Tests should share one consistent way to open today's session, so they start from the same state the front end would hold.

Right now SessionTests has a private OpenSession(amount). It inserts session 1 for FrontDatabase.ComputerID and ShopID with the open time, staff and amount. It adds a SessionEndDayDetail row with IsEndDay 0 and sets clsUtilData.POSCurrentSessionID and POSCurrentSessionDate. WebServiceBillTests' OpenSession only inserts the Session row and never touches the globals. OrderFromWebAPITests writes inline SQL with CurDate() and sets the globals but adds no end-day detail. The three drift apart, so a test may pass or fail on setup rather than on behaviour.

I'll move the full version onto FrontDatabase, since it already holds ComputerID, ShopID and StaffID and has Execute. I'll make the amount optional with a default of 0, because the web-service and QR tests don't care about opening cash. The date should come from clsUtilData.POSCurrentDate.Date rather than CurDate(), so the database row and the globals agree. I'll update all three callers to use db.OpenSession and delete the local helpers. Tests that now also get an end-day detail row need a look, in particular the QR end-day test.